In the Morgue examination room diagram, the close-up and post-cognition handlers refer to scene objects through two-letter fields such as wx, xa, xb, xc and xe. Nothing in those names says which sequence or object each one holds. That makes the ordering rules in the leave-close-up branch hard to review: one sequence plays before the item checks and another after them. The hover components already use descriptive sceneVar_ fields. These handlers, their doc comments and the other parts of the same partial class should follow that naming. Behaviour must stay exactly as it is.

Today point_ff91a5ad… branches on localVar_Morgue_ExaminationRoom_InAreaCloseup. On entry it plays wx. When leaving, it plays xc, runs the antique and recorder inventory checks, and then plays xa. Every call sits behind a null check that logs "Play Sequence: null sequence" and carries on. Another handler feeds xb into the post-cognition setter flow_6a413352…. point_7bfe2a2e… plays xe before ProtuberanceZoom is reset. The doc comments and inline comments repeat these opaque names, so a reader can't tell that xc and xa are walking-enable sequences or that wx is the body close-up zoom-out.

The problem is naming, not logic. I want each field to say what it holds, in the sceneVar_ style the class already uses for the hover targets. That gives wx → sceneVar_Morgue_ExaminationRoom_BodyCU_ZoomOut_2, xc → sceneVar_General_Walking_Enable_4, xa → sceneVar_General_Walking_Enable_3, xb → sceneVar_GallagherAreaInteraction_2 and xe → sceneVar_Morgue_ExaminationRoom_Body_Zoom_2. xb differs from the others: it is bound as the owner of the PostCognitionListener component, so it is an object field rather than a sequence. Its new name should reflect GallagherAreaInteraction rather than a sequence name. I also rewrite the comments so the before/after-the-item-checks rule reads in terms of the real names.

One alternative is to keep the short fields and add a comment mapping each one to its scene object. That leaves every call site just as opaque, and the mapping would drift. Another is a local alias inside each handler, which only moves the problem around. The class is partial, so a rename has to be done across every part at once. Other parts also use ww, wr, wu, wv, wy, xl, xn and wt, and the listener registration binds xb. I'll rename those in the same pass so nothing is left half-converted and the build stays consistent. Where the fields are declared and where their FindSceneBehaviorObject lookups happen still needs a look. The lookup string of each field must keep resolving to the same scene object, or a null sequence would silently turn into a log line.

Edge cases: the null-skip behaviour must be preserved exactly, including the branches that log and carry on. The ordering must not move either. Walking_Enable_4 plays before the item checks and Walking_Enable_3 after them. Body_Zoom_2 starts before ProtuberanceZoom is cleared. The DestroyFace sequence plays right after the VictimPhotoHangman hand-off. The numeric suffixes (_2, _3, _4) probably distinguish several fields bound to the same scene object. I need to check that each suffix lands on the field whose old name it replaces, and doesn't collide with an existing sceneVar_ field of the same name.

A test should pin down behaviour rather than names. Toggling the close-up flag on should play the zoom-out sequence. Toggling it off should play the two walking-enable sequences in order around the antique and recorder checks. The post-cognition setter and listener should receive the same GallagherAreaInteraction object. With any of these fields left null, the handler should log the null-sequence message and still run the remaining steps.